The command that joins two walls no longer fits the current page-type and undo-type enumerations. It still refers to the old `ePageTypes.axis` and to `eInterfaceUndoTyp.Replace` and `eInterfaceUndoTyp.Place`, which the surrounding edit commands are moving away from. The command needs to use members that fit its own case. It should keep reading both wall axes as it does now. Undo should keep putting the deleted second wall back under its old parent and restoring the first wall under its own ID. Without this, joining walls, and undoing a join, can't be relied on.

Today the command first checks `WalltypeIsValid`. It then builds a `FormularCut` for each wall with `ePageTypes.axis`, takes each wall's axis with `GetAxis` and normalizes the directions. Later it removes both tessel objects and opens two undo records typed `Replace` and `Place`. It copies the second wall into `deleteWall` and registers it as `Place` together with its parent ID, then deletes it from the tree. It copies the first wall into `undoStruct` and registers it as `Replace` under its own ID, because the replacement keeps that ID. The trouble is that `axis`, `Replace` and `Place` are probably no longer the intended members. Related edit commands are being moved to other values at the same time.

Those other commands do not switch every use to one common replacement. Depending on context they pick `fromTimber`, `center`, `isNIL`, `changeTimbers`, `pos`, `INSERTNODE`/`REPLACENODE` and so on. So a blind search-and-replace is the wrong approach, and I choose per call site. Both IDs here are walls, so `ePageTypes.eWall` fits the two `FormularCut` constructions. For undo, the deleted second wall is really an insert on undo, since it goes back under `parID`, so it gets `eInterfaceInsertPart`. The first wall, kept in place under its own ID, gets `eInterfacePickObject`.

The part that has to stay exact is the pairing. The type passed to each `CreateUndoObject` must be the same type later passed to the matching `AddUndoPartialObj`. The order of the two records and the delete-after-copy sequence stay as they are. I still need to check the enum definitions to confirm these members carry the meaning I'm assuming. A test should join two walls and compare the computed axes and resulting wall with before. It should then undo and check that the second wall returns under its old parent and the first wall under its original ID.